The AR mode of the single-player Hour of Code mission has no test coverage in the headless player harness. A test is wanted that shows, with camera access allowed, that pressing the AR button switches to the Vuforia camera. The stage should appear only while the image marker is tracked. Pressing the button again should return to the normal perspective view.

The harness already drives missions through scripted commands such as clicks, time steps and screen dumps. The AR path is never exercised, probably because the fields LCARModeManager depends on (the image target, its trackable behaviour and the Vuforia camera) have no placeholder definitions. So the scene either cannot resolve them or ends up with bare objects that lack the Vuforia and event-handler components. I will add entries for imageTarget, mTrackableBehaviour and vuforiaCam. The imageTarget entry carries ImageTargetBehaviour and ARGameBaseTrackableEventHandler, and mTrackableBehaviour is resolved from the image target's own component so both fields point at the same behaviour. vuforiaCam gets Camera, VuforiaBehaviour and ARCameraFocusController.

The test builds a PlayerRun with cameraAllowed set to true and reuses the helper that puts forward blocks into the first mission. It clicks OnARBtnClick and waits two seconds. It then checks that vuforiaCam is shown and gameBase is hidden until a marker is found, and hidden again once the marker is lost. A second click must bring back perspectiveCamera and hide vuforiaCam. The "marker ... found/lost" command probably needs a check that it actually fires the trackable event handler.